A field's layout row has no way to show its caption to the left of its controls; it can only add controls in columns or add full-width rows. Also, a full-width item added after ordinary controls lands on top of them instead of appearing underneath. Field captions should sit in a leading column, and full-width items should always appear below the existing controls.

Today AddEntryItem appends a column and puts the view in the last column of row 0, without defining any rows. AddEntryItemFullWidth adds an Auto row and places the view in the last row, spanning every column. When controls already sit in the implicit row 0 and no row definitions exist, that first added row becomes row 0, so the full-width view overlaps them. The fix is to define a row for the existing children before adding the full-width row. That way the new view goes to row 1, and later calls behave as before.

For the caption I insert a Star column at index 0, move every existing child one column to the right, and add the caption at column 0, row 0. I don't append a column the way AddEntryItem does, because the caption has to come first. Shifting the children is needed because Grid placement is by index. One point needs care: a full-width row added before the caption moves to column 1 and keeps its old span, so it no longer reaches the caption column. Tests should cover both orders of calls, checking that full-width views never share row 0 with the controls and that the caption always ends up in column 0.